Several gameplay and service bugs need fixing. On player lanes, trucks and buses show up before the truck delay is over, while the last shop-bought vehicles, such as the taxi, never spawn. Scores and achievements reported before any leaderboard or achievement screen has opened fail instead of reaching OpenFeint. Unlocked achievements show the locked icon instead of their own. The camera's collision focus should also weight a tank that is aiming at a target. Each of these should behave correctly and be covered by a test so it does not come back.

In LaneController, vehicle selection picks a random index into the allowed list. The list is built from the game manager's allowed vehicles, with truck and bus as the last two base entries, and AddPaidForVehicles then appends the bought vehicles. Before spawnTrucks is set, the code picks from 0 to list.Count - 2, so it leaves out the last two entries of the whole list. Once paid vehicles are added, those last two are shop vehicles. So the taxi never spawns, and truck and bus stay in range. The player-lane check has the same flaw. It compares against list.Count - 1 and list.Count, and list.Count can never be picked. The one-at-a-time rule therefore lands on the wrong slots or never applies.

I will record the base count, baseVehicleCount, right after the base list is built and before AddPaidForVehicles runs. Without trucks, I still draw from list.Count - 2 candidates, but any index at or past baseVehicleCount - 2 is shifted up by two. This skips exactly the truck and bus slots and keeps every paid vehicle reachable. The player-lane checks then compare against baseVehicleCount - 1 for the bus and baseVehicleCount - 2 for the truck. Reordering the list so truck and bus come last would also work, but other code probably relies on the current order, including the noEmergency copy. Offsetting the index is smaller.

The test builds a game manager with Car, Sports Car, Truck and Bus, plus a taxi bought through the shop handler. It invokes BuildAllowedVehiclesList and GetVehicle through reflection and takes 60 picks, resetting playerBus before each one. Before the delay the taxi must appear and neither truck nor bus. After spawnTrucks is set and playerTruck is true, the bus must appear and the truck must not. The integration test of shop traffic needs new seeds and waits to assert the same early behaviour.

For OpenFeint, the static facades in LeaderboardScript and AchievementController stay null until some instance's Start runs. Calling ReportLeaderBoardScores or ReportAchievement earlier therefore fails. Initialising them at declaration fixes this, and Start still makes a new one. The doc comments need updating to match. The test reports a score and an achievement with no screen opened, then reads them back from a fresh facade. The achievement row code loads "AchievementIcons/LOCKED" in both branches. It should load the path from the achievement's resourceID, and the achievements UI test should confirm the unlocked icon appears and LOCKED never does.

Finally, the camera's average collision location should include an aiming tank. A TankVengence with canShoot, targetNear and upright set should count itself at weight 200.25 and its target at 150, next to the burning vehicle at weight 6. The weighting code still needs a look to see where that goes. The test pins the expected x to three decimals.